The domain-reading code in the authentication configuration uses a cryptic local name, `cds`, for the list of distinct domains it builds. Readers have to guess what it holds. It should get a descriptive name so the duplicate-check logic is clear, with behaviour left exactly as it is.

Right now the method returns an empty array in its early-exit case. Otherwise it projects each `DomainSelectionElement` to its `Domain` and walks the results. It throws a `ConfigurationErrorsException` built from `Resources.DomainAlreadySpecified` when `MatchesDomain(domain)` finds an entry already collected; per the comment, that includes entries that differ only by case. Each other domain is appended in configuration order, and the list is returned via `ToArray`. The local `cds` carries no meaning, so a reader has to work out that it is the accumulator of distinct domains.

I'm renaming it to `distinctDomains` at its declaration, in the `Any` check, in the `Add` and in the return. It is a pure rename of a local, so I'm not changing control flow, the exception, ordering or the case-insensitive match. The same cleanup is happening in sibling files. Existing tests should still pass unchanged: duplicates differing by case throw, and otherwise the order is preserved.